After a game over, the hero's footwear does not reliably go back to the starting look the way the headwear goes back to the cap. Equipped boots should show on the hero's footwear sprite, and after game over the default flip-flops should show again.

The game-over test already checks that headwear resets: after the run ends, hatN is 4, hatDiscr.discrS is "Cap" and HeadwearInv shows kepkaSPR. Footwear is never checked, so a reset path that skips it, or an equip path that draws boots somewhere other than obuvSPR, would go unnoticed. I probably need to make equipping footwear assign the sprite to obuvSPR, the same renderer Start sets up. Then the game-over reset has to put obuvSPR back to the default shlepkSPR, the same way it resets the hat. The equip and reset code that touches footwear still needs a look to confirm which half is wrong.

For the test, I extend the existing scenario. After equipping Items[0], I spawn Items[3] at the hero's position, wait two frames and call Equip. Asserting "Boots" on obuvSPR right away shows that equipping reaches the renderer the reset will later inspect. After game over, I assert obuvSPR shows "shlepkSPR" next to the existing hat checks. This relies on Items[3] being the boots item, which I should confirm.